DropTableManager serialises every random roll behind a shared lock around its own private Random instance. Under many concurrent drop resolutions this is needless contention. Rolls should still be correct when called from many threads, but without the global lock on each roll.

Right now DropTableManager keeps its own `_rng = new()` and wraps each use in `lock (_lock)`. That covers the quantity roll, `_rng.Next(picked.MinQuantity, picked.MaxQuantity + 1)`, and the chance roll, `_rng.NextDouble() * 100.0`. The lock exists only because a plain Random instance is not thread-safe. The same `_lock` probably also guards the drop-table dictionaries, so every loot roll competes with those users.

`Random.Shared` is documented as thread-safe. If I point `_rng` at it, I can drop the lock around both rolls. The alternatives the code suggests are a per-thread Random or keeping the lock with a finer object. Both are more code for no benefit. The roll semantics stay as they are: Next's upper bound is exclusive, so MaxQuantity is still reachable, and the roll still falls in [0, 100). `_rng` is still a non-readonly field. I still need to check whether anything elsewhere reassigns it, for example to a seeded Random for tests, because a reassigned instance would lose the thread-safety this change relies on. Tests should check that quantities stay within [MinQuantity, MaxQuantity] and that concurrent rolls from many threads never throw or return values outside those bounds.